The date pickers on the projected cash flow by fund page have an upper limit fixed at January 1, 2025, so no later date can be chosen, including the disbursement dates. Now that that date has passed, this blocks normal use. The pickers should have no practical upper limit.

In the ProjectedCashFlowbyFund component, Max and DisbDateMax are both hard-coded to January 1, 2025 at 19:30:45. Per the doc comments, these bound the date pickers, and DisbDateMin is DateTime.Now minus one day. Once the current date is past that fixed ceiling, the disbursement range has its minimum after its maximum, so nothing valid can be selected. Pushing the constant out another year would only postpone the same failure. Computing a rolling ceiling from DateTime.Now would be another option, but no business rule caps how far ahead a date may go, so I'm using DateTime.MaxValue for both.

The lower bounds (Min in 1990, and DisbDateMin) stay as they are. The main risk is that the picker component, or code that adds to these values, overflows at DateTime.MaxValue, so I still need to check how Max and DisbDateMax are consumed. A test should confirm that a date after 2025 is accepted in both pickers and that nothing throws.